The todo search in the UID02173A panel always returns at most ten rows, whatever page size the caller asks for. So a search that matches eleven items quietly drops one. The search should respect the row limit the caller passes in its event arguments.

In the model's Search method, the QueryRows reader built from the ZZQLite SQL has its Top hard-coded to 10. That means XEventArgs.Top, which the caller sets, has no effect, and the Wxf result is cut at ten rows. The fix is to pass objEventArgs.Top through to sqlReader.Top. I could instead raise the constant or add a separate limit setting, but either would still override the caller's intent. I should check that callers which never set Top get a reasonable default from XEventArgs and not zero, because zero might mean "no rows" or "unlimited" depending on how QueryRows reads it.

The test should add eleven "Call n" todos and search TODO_NAME01 for "call" with Top set to 12. It should assert that exactly eleven rows come back. Eleven is one more than the old cap and less than the requested limit, so the assertion fails under the old behaviour and proves the limit is honoured. It also depends on the match being case-insensitive, since the search term is lowercase and the names are capitalised.